When EnvManager spawns a TNT box, it can still end up closer than minDistanceBetweenObjects to the previous object. If the position it redraws after a too-close first draw is also too close, that position is kept. The spacing rule should always hold for TNT boxes, as it already does for the other spawned objects.

Today the TNT spawn draws a random point inside the minXPos/maxXPos and minYPos/maxYPos bounds and checks its Vector2.Distance to objectSpawnVectorPrevious. If the gap is below minDistanceBetweenObjects, it redraws a single time with an if and then uses whatever comes out. So a second unlucky draw still lands too close. The existing comment says as much, and the loops earlier in the method already solve this by repeating until the spacing holds.

The fix I'm making is to turn that if into a while, keeping the same body and the same comparison. That matches the earlier loops and needs no attempt counter or other new state. The edge case is a loop that never ends. If minDistanceBetweenObjects is larger than any point in the spawn area can be from the previous object, the while spins forever, so I should probably check that the configured values leave room.

I'd want a test that seeds Random, spawns many TNT boxes, and asserts that each one lies at least minDistanceBetweenObjects from the object spawned before it.